Milk value figures are inconsistent. The per-pen milk value is computed from gallons, while the per-head value is computed from pounds. Both use the same price per unit, so the two numbers cannot be compared. Separately, when the date range for bulk milk weights starts at a time other than midnight, cached milk weights for those days are never found, although the pen group data is. Both values should use the same unit, and cached weights should be found regardless of the start's time of day.

MilkValuePerHd multiplies MilkWeightPerHd by MilkPricePerUnit, but MilkValuePerPen multiplies MilkGallonsPerPen by the same price. The existing comment even admits the mismatch. If the price is per pound, the pen value is off by the gallon conversion factor. I'm switching MilkValuePerPen to MilkWeightPerPen so both properties mean pounds times price. I'm not converting the head value to gallons instead, because the price is one shared field and the head side already uses weight. I'll also rewrite the comment to state that both use the same unit. Callers that display or total MilkValuePerPen will see different numbers, and they probably need a look for any compensating conversion.

In the date loop, date is stepped from start by whole days, so it keeps any time part that start had. The pen group lookup goes through date.Date, but the _allBulkMilkWtDatasHT lookup uses the raw date. Since that cache is keyed by date only, a start with a time part misses every day. I'll use date.Date for both the ContainsKey check and the indexer. A midnight start behaves as before.

A test should pin down two things. First, a start of, say, 10:30 still picks up the cached weights for each day in the range. Second, MilkValuePerPen equals MilkWeightPerPen times MilkPricePerUnit.